The scripts are full of redundant casts: an `(int)` on an index that is already an integer, `(float)` or `(double)` on values that already have the right type, `as GameObject` after `Instantiate`, and `(TMP_Text)` on text fields. This noise makes the game logic harder to read. It should be removed without changing behaviour.

In this file, the check for the rebirth row indexes `ExLicenseData.param` with `(int)PDataMSc.GameData.PlayerRank`. Elsewhere, for example in the tap script, the same table is indexed with `PlayerRank` directly, so the cast adds nothing here. The condition stays the same: power and torque at 499 or above and a positive `TenseiPoint` return 5. I am dropping the cast alongside similar cleanups in other scripts: `(int)` on level indexes, `(float)` on tap multipliers, `as GameObject` on generic `Instantiate`, and `(TMP_Text)` on fields already typed that way.

The one risk is a cast that quietly changes meaning. A cast can pick a different overload, force integer versus floating-point arithmetic, or convert an enum. Before removing each one, I need to confirm the field's declared type; `PlayerRank` and the level fields probably need a look. Compiling the project without errors and checking that power, torque and tap values match a known save covers what a test should pin down.